The client library can't fetch the aggregated WEC figures the SCADA map overview needs: total and maximum active power, number of turbines, average wind speed and availability. The map wants one summary request, and a plain customer login should be able to get it.

Today the session exposes per-turbine and event calls, but nothing returns the map's single summary. I'll add an async acquisition method on the session. It returns a typed result with PowerActiveSum, PowerActiveMax, CntWecs, SpeedWindAverage and Availability, mirroring the server's aggregation endpoint rather than rebuilding the numbers on the client from individual WEC reads. Computing client-side would need extra round trips and would probably disagree with how the server defines availability and the maximum. The test fixture or fake server probably needs a canned aggregation response, and the deserialisation has to map those fields.

The test logs in as "customer"/"guest" so the call is pinned to a non-service account. The sum is asserted exactly as 1234.5 + 987.6, alongside 4000.0 and a count of 2, all in one tuple. The average wind speed 8.95 is compared to 9 decimal places, since it is a double that may come back with rounding noise. Availability is asserted as exactly 50.0.